In the mouse-up handler that copies a finished pencil or eraser stroke onto the picture box's image, two local names do not describe what they hold. The Graphics drawn onto the bitmap is called drawBitmap, which reads like an action, and the Matrix is called offSet, though it only scales from box size to image size. A comment in the mouse-down handler also describes graphSet as seen in "the code shown" rather than stating a plain fact. I want clearer names and wording so the stroke-copy logic is easy to follow, with no change in behaviour.

When the mouse is released in Pencil or Eraser mode, the handler checks that myPath and pbxDrawing.Image are both non-null. It then opens a Graphics on the image with anti-aliasing and builds a Matrix that scales by image width over box width and image height over box height. It clones myPath, transforms the clone, and draws it with filePen, adding a filled circle at every path point. After that it disposes the Graphics, the cloned path and the matrix, and marks the tab as not saved. The logic is right, but two names mislead. The matrix is called offSet, yet it only scales and never translates. The Graphics is called drawBitmap, a verb phrase for what is really a drawing surface over the bitmap.

I will rename them to bitmapGraphics and scaleMatrix. Those names say what each object is, and they match the existing comment about scaling by image size over box size. Changing the transform itself, or adding a translation so that offSet becomes accurate, would be wrong here. The comment says the path is in the box's own screen coordinates, so a scale alone is what is needed. Every use must change together: the SmoothingMode assignment, Scale, Transform, DrawPath, FillEllipse, and both Dispose calls. Both names are locals inside this block, so nothing else in the file should depend on them. I will still search the project to confirm no other code refers to them.

The comment in gridDrawing_MouseDown says graphSet is false "everywhere in the code shown". I will rewrite it to say that graphSet is never set to true. I need to confirm that with a search before making the claim, because the comment's point depends on it: each stroke gets a new screen Graphics that stays in step with the box bounds after SetImage moves the box.

This is a pure rename, so behaviour must not change. A test that draws a stroke on an image larger than the box should produce the same bitmap before and after, with the scaled line and the round dots at each point. It should also confirm that strokes made with no image still leave notSaved unchanged.